The store locator view models no longer compile against the current core library. Row reload requests still pass a single index to `ReloadRowsArgs`, which now expects an array of indices. Stale namespace imports (`LESService`, `Ralmevik.DTO.Static`) are no longer valid. The view models need to build again so row refresh keeps working.

In this store locator view model, selecting a store raises `reloadRequest` with a `ReloadRowsArgs` built from one index. It does this for `currentStoreSelected` before awaiting `HandleMyStore` and for `previousStoreSelectedIndex` after it, each behind a `> 0` check, and then closes with the chosen store. `ReloadRowsArgs` has probably moved to a constructor that takes an int array, so I wrap each index in a one-element `new int[] { ... }`. I keep two separate raises rather than merging them into one two-element call. That way the guards and their order around `HandleMyStore` stay as they are, including the documented quirk that index 0 is never reloaded.

The `LESService` and `Ralmevik.DTO.Static` usings go. The file needs `Ralmevik.Core.Tools.Extensions`, probably for an extension method it already calls. The sibling availability view model gets the same array wrapping. It uses `>= 0`, so index 0 is reloaded there. That difference stays as it is. A test should check that each reload carries exactly one index, the selected or previous row.